Once an interactable's flash is stopped, its renderers stay marked as still flashing. The stored sequence references are never cleared, so later flash or state logic treats those slots as busy. Stopping a flash should fully reset each flashing slot so the object can be flashed again cleanly.

StopFlashing calls Kill(true) on every sequence in _sequencesFlashing, then forces _Flash to 0 on each renderer's property block. The existing comment assumes Kill(true) completes each sequence, which would fire OnComplete and clear its slot in _sequences. But the flashing sequences are infinite loops, and DOTween cannot complete those, so OnComplete never runs. The _sequences entries keep pointing at dead tweens, and anything that checks the slot for null probably thinks a flash is still active.

The fix is to clear the slots myself in the renderer loop. A slot is set to null only when _sequences[i] is one of the flashing sequences. That leaves other tweens in their slots, since Kill(true) was never called on those. Changing the loop to be finite is a deeper redesign, so I'll leave the loop infinite and correct the comment to match what really happens. One thing still needs a look: whether _sequencesFlashing itself is cleared somewhere. A test should start a flash, call StopFlashing, and check that the slot is null, that _Flash is 0, and that a new flash can start.